In the router search screen, picking a "search by" or "search at" option from the toolbar combo boxes does not reliably take effect. Whatever else depends on the current search mode is not kept up to date. Separately, working out the previous router in the list can fail when the computed index falls below zero. Both should behave correctly.

Right now the selection-changed handlers for searchByComboBox and searchAtComboBox write straight into the backing fields _normalSearchBy and _normalSearchAt and then call Search(). That skips whatever logic sits in the SearchBy and SearchAt property setters. Depending on how those setters are written, that could be change notification, keeping the other view in sync, or storing the value in the right mode's field. I'll route both handlers through the properties instead, which keeps a single path for updating the search mode. When nothing is selected, the "search by" handler still falls back to 0. I still need to check that the setters don't call Search() themselves. If they do, a selection would trigger two searches.

In the previous-router lookup, index is decremented just before the bounds check, but the check only compares it against routerListListView.Items.Count. At the first item, index can go negative and GetItemAt would be called with it. I'll require index >= 0 too, so previousRouter is only set for a valid position. Tests should cover removing or selecting around the first item, and confirm that changing either combo updates SearchBy and SearchAt and produces one search.